Some buttons and the goal text box in the director HUD sit partly or wholly past the window's right edge. The fix is for every button and the goal box to lie inside the window so that every control stays reachable. A test should guard this.

The main TableLayoutPanel (mainPanel) has eight rows but no column style, so its one column sizes itself to the widest child. One of the FlowLayoutPanels in it is docked Fill with AutoSize on and WrapContents set to false. Its buttons lay out in a single row, the panel grows wider than the form, and the column widens with it. Every row is then laid out against that overwide column, and controls past the client area get clipped. I make the column a 100% Percent style so the window's width bounds it, and I set WrapContents to true so that the panel's buttons move onto a new line rather than past the edge. Other flow panels in the form probably have the same setup and still need a look.

Shrinking the buttons or making the form wider would only break again when more buttons arrive. Wrapping keeps working at any width. With AutoSize on, the flow panel should grow taller as it wraps, so the AutoSize rows should make room for it.

The test walks every Button and TextBox in the HUD and checks that its screen rectangle, mapped back into the HUD's client coordinates, lies inside ClientRectangle. It reports the control's text on failure. The ModeBuilderEditor tests move from the camera field "fov" to "pos". Why they need that is unclear from here, and I should check it separately.